When a newly discovered Velos unit is added to the device combo box, the user's current selection jumps to the new entry, at least on Mono. This fights whatever the user picked, such as the manual item. A new device should appear without changing the selection, and the list should repaint properly.

In AddOrUpdateVelosDevice an existing item is updated in place, but a new one is inserted at index 0 so the manual item added in OnLoad stays at the bottom. On Mono, inserting before the selected entry leaves index 0 selected, so the selection moves to the new device rather than staying on the item the user chose. The simplest fix is to read SelectedItem before the insert and assign it back afterwards. Appending instead would break the ordering rule that keeps the manual item last. Because existing items are updated in place and keep the same object, only the insert path needs this.

The repaint workaround currently calls the control's own Refresh. Refreshing only comboBoxVelosDevices is enough and narrower. The UI test should pin down that the manual item is still selected after the unit's entry appears ahead of it, with no reselecting in between.